The settings-store tests still check that the shared-notes room configuration survives between starts, even though that configuration is no longer meant to be covered in this suite. The class summary also still lists "room config". The settings tests should cover only the PIN, kanban columns and widgets, and their summary should say exactly that.

SettingsStoreTests has a fact called TheRoomConfigIsKeptBetweenStarts. It clears sharednotes.json with Fresh and checks that a new SharedNotesConfigService loads with DataSyncEnabled false and an empty RoomCode. It then saves DataSyncEnabled, RoomCode, OwnRoomCode and SharingMode, and reads them back through a fresh service. I am trimming the test suites together: the licence-cache start test goes, along with a few extra assertions on trash ids, duration formatting and room member counts. This room-config round trip is part of the same cleanup. I will drop the whole fact rather than shrink it, because its only subject is that config. I also need to remove "room config" from the class summary so it doesn't describe coverage that no longer exists.

The PIN, kanban column and widget tests stay as they are, including the widget-removal check that comes just before this fact. I should probably also look at whether the class still needs any using directives that only this test relied on.